The WarManager field that holds the enemy's randomly chosen card slot is named choosInFour. The name is misspelled, and "four" no longer describes it: the pick runs from 1 to 10 and matches ten enemy card slots. Anyone reading EnemyCards or the war tests has to guess what it means. I want the field renamed to say plainly that it selects which enemy card gets passed. Every reader of the field, including the scripted war test that sets it, should use the new name. Game behaviour must stay exactly as it is.

Right now WarManager declares a public int named choosInFour. Every frame it is set to UnityEngine.Random.Range(1, 11). The comment there notes that the int overload excludes the upper bound, so the value falls between 1 and 10. In EnemyCards, each of the ten branches keyed on linkNumber first checks whether that slot's enemyCardAVL flag is false. It then compares choosInFour to the slot number. On a match it makes the button non-interactable and activates activeCard. So the field's real job is to say which enemy card is chosen to be passed. The name, with its typo and its "four", hides that.

The fix is a straight rename to chooseCardToPass. That name sits next to the existing chooseAttacker field and reads the same way. I considered touching the ten near-identical branches, for example collapsing them into one comparison against linkNumber. That would be a behavioural refactor, though, and it would mix two concerns. This change stays a pure rename: each comparison keeps its literal slot number from 1 through 10, and the enemyCardAVL checks around it stay as they are. The Random.Range call keeps its bounds of 1 and 11. Only the assigned field changes.

Because the field is public, a rename breaks anything that refers to the old name. The WarManager declaration and its per-frame assignment need to change. So do all ten comparisons in EnemyCards, and the WarTests case that sets wm.choosInFour = 6 before calling PassCard on EnemyCard6. I should search the whole project for choosInFour to catch other scripts or editor code that reference it. There is one extra risk: a public field is serialized by Unity, so scenes or prefabs may store a value under the old name. This one is overwritten every frame, so a lost serialized value probably does not matter. Still, I should confirm that nothing, such as an animation or UnityEvent binding, references it by string.

There are no new edge cases in the logic. The range and the per-frame redraw are unchanged. So is the interplay where the redraw could replace a value the test sets, a timing question the existing test already lives with. The risk is only a missed reference, and the compiler would flag that anywhere except string-based lookups.

For testing, the existing war test is the right check once its assignment uses the new name. It opens the war screen, forces the pick to 6, passes EnemyCard6, runs the simulation, and then has PlayerCard1 pass. Having it compile and pass as before shows that the rename kept the link between the chosen slot and the card that reacts. If the test behaves any differently, something other than the name has changed.